In the automation server's remote messaging helpers, the local variable that holds the remoting proxy is named `produce`. That name says nothing about what the object is, so the calls that relay and log messages are harder to read. The name should describe the remote endpoint, with behaviour left unchanged.

Two methods get a proxy through `Activator.GetObject(typeof(IRemoteMessage), messagingUrl)` and then call it. One calls `RunMessage(processId, topic, message)` and the other calls `LogMessage(runId, level, topic, message)`. In both, the local holding the proxy is named `produce`. That reads like a verb or a leftover from a producer/consumer idea, when it is actually a handle to a remote messaging process. Someone reading the code could mistake it for a local producer object. I'm renaming it to `daemon` in both places, since that describes a long-running remote service reached by URL.

This is purely a local rename inside each try block, so the cast, the URL, the arguments and the surrounding catch handling all stay as they are. I'm not pulling the repeated proxy creation into a shared helper, because that would change structure beyond a readability fix. Each variable is scoped to its own block, so nothing outside needs updating. No new test is needed. The existing behaviour of forwarding and logging messages through the proxy should simply still pass.